A text component with centered or right-aligned text, or text aligned to the vertical center or bottom, reports the wrong desired size. Its offset inside the measuring area gets counted, so the size can come out huge or fill the whole width. Layouts that auto-size around such text then break. The desired size should depend only on the text's own extent plus Padding, whatever the alignment.

RefreshDesiredSizes swaps _textBuilder.Rect for a measuring rect at origin 0,0. Its width is the current layout width for wrapping text and int.MaxValue / 4 otherwise, and its height is always int.MaxValue / 4. It builds the geometry, unions the bounds, and takes the union's Right and Bottom as the size. The builder keeps its own HAlignment and VAlignment during this. Non-wrapping text that is centered or right-aligned is pushed toward the middle or end of that enormous width. Vertically centered or bottom-aligned text is pushed down the enormous height. Right and Bottom then measure that offset, not the text. Wrapping text that is right-aligned ends up near the full layout width even when its lines are short.

The fix is to measure as if the text were top-left aligned, the same way Rect is saved, replaced and put back. I save both alignments, set Left and Top for the build, and restore them along with Rect. Switching to the bounds' Width and Height would also drop the offset, but it would also drop any leading offset the text really has from the origin. Top-left measurement keeps the existing Right and Bottom meaning. I'll update the summary so it says alignment offset doesn't count. A test should check that centered, right-aligned and bottom-aligned text give the same desired size as left/top text. It should also check that the builder's alignment and Rect are unchanged after measuring.